The command-line player can click controls, press keys, type text and show the scene tree, but it cannot move a slider or choose a dropdown entry, and it cannot turn the mouse wheel. That leaves option screens and zooming beyond the reach of anyone driving the game from the console or from a test. I want commands that set a slider or dropdown at a path to a number, and that scroll the wheel by a number of notches. I also want the scene listing to say where an active camera is and how it is turned, so that the effect of a scroll can be seen.

Today the command handler recognises "frames", "click", "key", "type", "show" and "quit". Anything else gets an "unknown command" line that lists those. The scene listing already prints a slider's value next to its node. It says nothing about cameras, though, so even if I could zoom, nothing in the output would show it. Clicking cannot fill this gap. A slider needs a drag, a dropdown needs its list opened and an item picked, and the wheel is not a click at all.

For "set", I split the argument once on a space into a path and a value and resolve the path with the existing Find, which reports a missing path itself. I parse the number with NumberStyles.Float and CultureInfo.InvariantCulture so that "0.5" means the same on every machine. I assign straight to Slider.value rather than faking a drag. The slider still clamps the value to its range and raises its change event, which is what a drag ends in, and I print the value it settled on, so a clamp is visible. For a Dropdown I cast to int and assign value. If the node has neither component, I say so. After any of these outcomes I run one frame, as the other commands do, so listeners can react.

For "scroll", I parse the notches the same invariant way, hand them to EngineHost.ScrollWheel with up as positive, and run two frames, since a camera controller probably reads the wheel in one update and moves in the next. I should check that ScrollWheel exists in the host and feeds whatever the camera reads. For the listing, an enabled Camera gets its world position and Euler angles, formatted invariantly with one decimal so the text does not change with the machine's culture. The help text in the "unknown command" message and the startup banner in the other entry file both need the two new commands.

Edge cases: "set" with a path but no number, or with text that is not a number, prints a usage line rather than throwing. A dropdown value past its options is left to the Dropdown to handle. A disabled camera stays unlisted. Tests should run these commands through a helper that captures the printed output. They should pin that setting a slider past its maximum reports the clamped value, and that a dropdown's choice changes. They should also pin that a scroll moves the camera position shown by "show", and that a bad number gets the usage message.